Many files carry using directives that nothing references, and they clutter the build with warnings. Separately, when a matching control-map node exists but has no auto-generate setting, the lookup should keep the current default instead of silently replacing it.

Right now, when `matchingControlMapNode` is found, `autoGenerate` is overwritten by `XUtils.SafeXPathBool(matchingControlMapNode, AutoGenerate)` with no fallback. If the node lacks that value, the result is probably whatever default the helper picks, not the value `autoGenerate` held before the check. Passing `autoGenerate` itself as the third argument makes the existing value the fallback. A node that omits the setting then leaves the earlier default untouched, and an explicit value still wins. Spelling out the fallback also makes the call independent of the helper's implicit default. That fits the same cleanup elsewhere: `XUtils.SerializeToElement` now gets an explicit `null`. Whether those `XUtils` signatures changed still needs a check.

The unused usings in this file, `Client.Object` and `Enumerations`, go along with the same dead imports across the other files. A test should cover three cases: a matching node without the auto-generate entry returns the prior default, an explicit true or false is honoured, and no matching node leaves the value as it was.